The "Asiento Automático RHP" form (frmGeneraAsientoRhp) names its Load and Activated handlers after other forms: frmReporteAgentesSunat_Load and frmReporteDocumentosIngresados_Activated. This is misleading when reading or debugging. Several sibling Contabilidad forms have the same leftover names. Each form's handlers should carry that form's own name so the code is easier to follow. Runtime behaviour must stay the same.

Right now frmGeneraAsientoRhp wires this.Activated to frmReporteDocumentosIngresados_Activated and this.Load to frmReporteAgentesSunat_Load. Those names probably came from copying another form. The Load handler prefixes btnGenerar's tooltip with the print key. The Activated handler does the first-time loading, guarded by IsCargaFormulario, so the selected month survives focus changes. Nothing is broken functionally. The only problem is that a stack trace or a search for "frmReporteAgentesSunat_Load" lands in an unrelated form, here and in several other Contabilidad forms that share the same pattern.

I'll rename the two handlers to frmGeneraAsientoRhp_Load and frmGeneraAsientoRhp_Activated. I'll also update the two subscriptions in the designer initialization to match, because a missed subscription would fail to compile. Their bodies and the KeyDown wiring to frmFormulario_KeyDown stay exactly as they are. I'm keeping frmFormulario_KeyDown because it is a shared generic name, not a wrong one. I'll apply the same rename in the sibling forms: frmGeneraAsientoCierre, frmReporteInvBalSunat_Diario, frmReporteInvBalSunat_Cta45, frmConsultaSaldoEntregasARendir and the others. Any other code that references the old method names still needs a look, though they are private, so references outside each class are unlikely. A test only needs to confirm that the project builds and that opening the form still sets the tooltip and loads the period once.